The box built by GeometryUtils.CreateBox with createNormals: true should wind every triangle the same way relative to its face normal. If some faces wind the other way, back-face culling or lighting treats them as inside-out and the mesh renders wrongly.

With createNormals on, CreateBox returns interleaved vertices of six floats each: three for position, three for normal. That makes 36 vertices, or 12 triangles of 18 floats. The current test checks only the length and the first vertex, -1, 2, -3 with normal 0, 0, -1. So it would still pass if some faces had their vertex order flipped relative to their normals. I will check the vertex order for each face in the generator, since it is probably where any mismatch comes from.

The test splits the output into 18-float triangles and takes the cross product of the two edges leaving the first vertex. It dots that with the first vertex's normal, which is enough because each face has one flat normal. Then it asserts that only one distinct sign appears. I do not assert a particular sign, because the test should enforce consistency, not commit to clockwise or counter-clockwise. The 2×4×6 box has no degenerate triangles, so a zero sign would mean a real defect and would fail the test.